Updating a bound-book entry by an untyped id does not work. It should take either a string id or a RowID, apply the update, and hand back the entry as it is stored afterwards, or null when the update was not stored. That way callers holding a string id need only one call.

Right now the object-id overload of bbUpdate checks that Id converts. A string goes through RowID.Parse, and anything else is cast to RowID. It then throws the result away and calls bbUpdate with the original object. The comment says as much. That call most likely resolves back to this same object overload instead of the RowID one, so the converted id never reaches the real update. I will keep the converted value in a single eId declared before the switch, pass it to the RowID bbUpdate, and return bbGetById(eId) when that call succeeds, or null when it does not. Returning the stored entry lets callers see the state after the update, audits included, without a second lookup.

A malformed string or a value of the wrong type still fails in Parse or in the cast. How a null id behaves still needs a look. The existing test should switch to passing the id as a string through the object overload. It should assert that the returned entry shows the disposal, audits, the new model and the sale price.